The Console class keeps its log file writer in a public static field named `sw`, which says nothing about its purpose. Anyone reading the logging code, or any other code that reaches into this field, has to trace it back to learn that it holds the Windows player's log file writer. The field should get a self-describing name, and logging behaviour should stay exactly as it is.

Today `Console.sw` is a public static StreamWriter. `CreateLogFile` fills it on the Windows player by deleting any existing file at the path and calling `File.CreateText`. If that throws, the method logs the exception through `Debug.Log` and sets the field to null. `WriteLine` writes to the field only when the platform is `WindowsPlayer` and the field is non-null; otherwise it falls back to `Debug.Log`. The name `sw` is just an abbreviation of the type, so nothing at the usage sites tells the reader it is the log file. I'm renaming it to `logFileWriter`.

This is a plain rename. I'm not wrapping the field in a property or changing its access, because that would be a separate design change. I'll update the XML doc comment on `CreateLogFile` too, since it refers to the field by name. The field is public, so other scripts may probably use `Console.sw`, for example to flush or close it on quit. I need to search the whole project and rename those references as well, otherwise the build breaks. Nothing about null handling or the platform check changes, so no new tests are needed. Compiling cleanly and seeing the log file still being written on Windows is enough.